In the folder browser dialog, choosing Delete or Rename from a folder's right-click menu acts on whichever folder is currently selected in the tree, not on the folder that was right-clicked. This can delete or rename the wrong folder. The menu should act on the folder the user right-clicked.

Right now menuItemDelete_Click just calls btnDeleteFolder_Click, and menuItemRename_Click reads treeView.SelectedItem to find the FBDValue whose name goes into the QuestionDialog. Right-clicking a TreeViewItem in WPF does not select it, so both handlers use a stale selection. That may be a different folder, or possibly nothing at all, in which case the rename cast would fail on null. The right-clicked item is available as the PlacementTarget of the ContextMenu that owns the clicked MenuItem. That assumes the menu is attached to each TreeViewItem and not to the TreeView itself, which I should check where the menu is set up.

I could pass the item through to the delete and rename logic directly. But btnDeleteFolder_Click and the rename callback OnRename_OnDialogClosed probably read the selection too. Setting IsSelected on the target first is simpler: the existing code keeps working, and the highlight shows the user which folder is affected. A test should right-click a non-selected folder, choose Rename, and check that the dialog is prefilled with that folder's name, and that Delete removes that folder.